In the individual system comparison report, the compressor count always comes out as 0, even when the system has compressors. The data object the report gets back should carry the real number of compressors, so the report shows the correct count.

The method builds a CompressorSummaries, calls Get with entityId and context, and then sets CompressorCount from compressors.CompressorCount. That assignment goes to the current instance, not to the IndividualSystemReportDataSource it creates and returns. The object initializer fills CompressorSummaries, ShiftCompressorSummaries and the proposed and base life-cycle cost comparisons, but not CompressorCount. So the returned object keeps the default of 0, and the existing comment says so. The report probably binds to the returned object, which is why it shows 0.

The fix is to set CompressorCount = compressors.CompressorCount in the initializer, next to the other compressor fields. I keep the assignment to this instance, since other code may read it, and I reword the comment so it no longer describes the bug. A test should call the method for an entity that has compressors and check that the returned object's CompressorCount matches compressors.CompressorCount and is not 0.